The fake battle started from a pet's details only replays ability effects on the pet's copy, and every turn stays the player's. It should play like a real fight, with damage, health changes, the copy answering each move and rounds advancing. The test should check that, then open the battle settings.

Today BattleController.FakeTurn builds each turn by hand. It copies the used ability's effects from the settings onto the copy or the pet itself and hands the turn straight back to the player. Nothing computes health or round progress, and the enemy never acts, so the fake battle can't be used to check how a fight really plays. TutorialManager already runs a local fight with turn order, damage and an enemy that answers with the last ability it can use. I'll reuse it instead of growing FakeTurn into a second battle engine. I'll split StartFight so it takes the two pets and returns the first turn, and make OnFightAbilityUsed public, with null meaning a skipped turn. The fake battle then sends abilities and skips there. The tutorial must still set Account.Instance.ID before the split StartFight builds the player side, because that side now uses the account ID.

The test should pin down real outcomes, not just that the panel opens. It waits for the skip button, then presses the fox's second ability. It should see the copy's health drop to 88, then come back to 98 when it licks its wounds, and then reach "Round 2". After that it opens the settings as before.